SoldierLines works out counter matchups, beast-bane bonus targets, mounted speed and mounted attack cut from bare numbers such as 3, 4, 1, 6 and 9. A reader cannot tell which pawn type each number means, so a wrong pairing is easy to miss. The code should name the pawn types it compares and returns, and every result must stay exactly as it is today.

Today Beats maps 3 to 1, 4 to 2 and 1 to 4, and sends everything else to 3. HorseSpeed gives 400 for 3 or 4, 500 for 2, PikemanHorseSpeed for 1 and 0 otherwise. HorseAttackCut gives 200 for 1 or 4. The beast-bane counter array lists 6 and 9 at 1300 each. Read against the job-mapping code elsewhere, the numbers stand for Pikeman 1, Peltast 2, Archer 3 and Sowar 4, with 6 and 9 as Beast and Monster. So the counter cycle is Archer beats Pikeman, Sowar beats Peltast, Pikeman beats Sowar, and the rest, including Peltast, beat Archer. The job-mapping code elsewhere switches to the same PawnType names, so I use those names here as well rather than adding a local enum or private constants. Whatever values the pawn-type names carry must be compile-time constants, or they can't be used in switch arms and patterns.

Nothing should change in behaviour. I keep the default arm of Beats as the catch-all returning Archer, and the `type is Pikeman` check inside HorseSpeed's default arm. The array shapes and the 1300 values stay as they are. Each number must map to the right name, because a swapped pair would still compile. A test should fix Beats for types 1 to 4 and for some other value, HorseSpeed and HorseAttackCut for each type, and the beast-bane attackRestrain contents. Any other spots in this file that use bare type numbers probably need a look too.